The robno tests still create suppliers as a separate partner type 'D'. The Komitenti tab saves every partner, customer or supplier, as type 'K'. The test data should match that, so that receipts, partner cards and supplier turnover are tested against real-shaped data.

In the document test, the supplier comes from KomitentAsync("D"), and the receipt document is built with TipKom = "D". The RobnoData helper does the same, and its summary describes 'D' as supplier and 'K' as customer. Partners are now a single 'K' kind, so a 'D' partner is something the Komitenti tab probably never produces. Any lookup that keys on TipKom 'K' would then miss these suppliers. I'll switch both the KomitentAsync argument and TipKom to "K" here. The same change applies in RobnoData.PrimiAsync, in the helper's doc comment, and in the MP kalkulacija in EvidencijeTests, so every fixture agrees.

The assertions in this test should keep holding, because only the partner type changes. The newer tests create the supplier and the customer both as 'K'. They need to pin down three things: the partner card for the customer returns the invoice, supplier turnover by customer sums to 3, and the article card shows stock going 0, 10, 7.